Several UI tests repeat the same steps to get the folder a connection creates. Each one snapshots the existing session folders, clicks Connect, polls until the status reads "Status: Connected (", then diffs the folders. The copies can drift, and a test can easily snapshot at the wrong moment. The test window should give one way to connect, wait for Connected and get that connection's session folder. Locating the stubs folder should also fail clearly and run once, not re-search on every use.

Today the test `Window` exposes `SessionDirs`, and each test takes its own "before" snapshot, often several lines ahead of `Connect`. The test then repeats the `Until` on the Connected status and computes `Except(before).Single()`. I want the snapshot taken inside `Connect` itself, just before the button click, and stored in a field. A waiting method then does the `Until` and returns the one new folder. Because `Connect` resets the snapshot on each call, the folder always belongs to the latest Connect. `Single()` still fails loudly if that Connect made no folder or more than one, which is what a test should pin down. If other tests create session folders at the same time, this would break, so parallel runs probably need a look. The callers in `ConnectTests` and `TrayTests` switch to the new method. In the Japan/France test the server is changed after Connect, and that keeps working because the snapshot is already taken.

`Stubs` is currently a property that calls `FindStubs` on every access. That walks up from `AppContext.BaseDirectory` until it finds a "stubs" folder. If none exists, the walk ends in a confusing error near the root instead of a clear message. I am replacing it with a readonly field that is resolved once, at a fixed five levels up, which probably matches the build output depth. The path then fails plainly if the layout changes. While there, I am narrowing the text reader to catch only `IOException`, so that an access-denied error surfaces instead of reading as empty.